Continuous weighing drifts because the scale-unit enum has two sets of members: the Chinese ones that carry descriptions, and English-looking ones (Gram, Jin, KG, Kg, Liang, TwoJin) that probably do not. Converting a cart line to grams or kilograms through the English members may not match any known unit. Adding and removing weighed items should move the accumulated weight by exactly matching amounts.

When an item is added to the cart, this code converts its quantity to grams and passes it to ScaleManager.Instance.AddWeight. With continuous weighing, tare and auto tare deduction, and a non-package code, it uses TareNotDeductedWeight; otherwise it uses SaleQuantity. The removal path mirrors this with ShowTareNotDeductedWeight or ShowQuantity and ShowWeightUnitName, then calls ReduceWeight. Both take the target unit from ScaleUnit.Gram.GetDescription(). Gram has no Description attribute, while 斤 and 公斤 show theirs, so GetDescription probably returns the bare member name. GetRatio would then be asked about a unit it likely doesn't recognise, and the amount added or removed would be wrong.

I could add Description attributes to the English members, but that keeps two names for every unit. So I'll point every caller at the Chinese members (克 here, kg in the kilogram conversions) and delete Gram, Jin, KG, Kg, Liang and TwoJin, so stale references stop compiling. That means updating every caller: the goods view models, UpdateGoodsInfoView, stock weight conversion, and the weigh-unit settings list. Whether 克 and kg carry the right descriptions still needs a look. A test should check that adding 0.520 in a unit whose ratio to grams is 1000 adds 520. It should also check that removing the same line subtracts the same amount on both the tare and the non-tare branch, so the accumulated weight returns to where it started.